Each time a dashboard is built, another DataLoading handler is attached to the viewer and the earlier ones are never removed. After switching views several times, stale handlers pile up and still fire for "Data Source 1". The viewer should only ever use the data of the dashboard currently shown.

Right now both dashboard-building paths, the hourly one feeding InvoiceHourly and the seasonal one feeding invoiceSeasonly, subscribe a new anonymous lambda to dashboardViewer1.DataLoading with +=. An anonymous lambda that is not kept anywhere cannot be unsubscribed later, so every rebuild adds one more handler. Each handler checks for "Data Source 1" and assigns ev.Data, so all of them run on every load. The result then depends on subscription order and on whatever data each old closure captured. Handlers also build up over the form's lifetime.

I'll send both sites through SetDashboardDataLoading, passing the same lambda. That helper has to keep the currently attached handler in a field, detach it if there is one, and then attach and store the new one. I need to check that it already works this way, and write it if it does not. The handler bodies stay the same. A test should switch between the hourly and seasonal dashboards several times and confirm that exactly one handler is attached and that it supplies the most recent view's data.